When the print example runs "rdl" with the WordDLL export, it stops at the document library's licence with a FormatException. The print host then reports this as a usage error: it prints the archiv|bausteine|vorlagen usage line and exits with 2. That points users at their arguments when the real problem is the export. The host should report the actual failure and keep the usage message for real usage mistakes.

The print host's job dispatch has one catch for FormatException. It prints "Usage: PrintHost archiv|bausteine|vorlagen …" with the exception message and sets PrintHostLauncher.ExitCode to 2. That handler is meant for the archiv, bausteine and vorlagen jobs, when a client (Archiv.Mandant) can't be read or found. But it catches every FormatException, including the one the Word export throws at the licence. So an rdl run ends up looking like bad input.

I'll narrow the catch with an exception filter on job[0] being "archiv", "bausteine" or "vorlagen", and add a comment saying why. Any other job's FormatException then falls through. It probably reaches the general handler, which prints "Failed: …" and exits with 1, but I still need to check that. I could instead wrap the client parsing in its own exception type. That would touch more code, and the filter keeps the usage path exactly as it is for those three jobs. The test runs rdl with Druck/Rechnung, a small CSV and WordDLL, then asserts exit code 1, "Failed: System.FormatException" in the output and no "Usage". I'll also update the test class summary to mention the licence stop.